Drawing to AutoCAD only works if AutoCAD is already open, and even a successful connection doesn't end the ProgID search. AutoCAD should be started when it isn't running. Switching connection type should also reset the SCCI bolted Word index, not just its CAD index.

Right now the connection loop calls Marshal.GetActiveObject(progID), which only attaches to a running AutoCAD. When nothing is registered it throws a COMException, and the catch below handles that. The check after it is also inverted: it breaks only when AcadApp is null. So a successful attach doesn't leave the loop, and the search keeps going. I'll switch to Microsoft.VisualBasic.Interaction.CreateObject, which launches a new instance of the application, and break when AcadApp is not null. A missing AutoCAD still throws into a catch below. The loop passes progID rather than indexing ProgID, which probably deserves a look.

In the reset routine, CadDocIndex_SCCIBolted is zeroed but WordDocIndex_SCCIBolted isn't, so a stale Word index can survive. I'll reset both together. Elsewhere, ReleaseComObject calls get an IsComObject guard. A test should check that the loop exits on the first successful ProgID and that both SCCI bolted indices return to 0.